When an existing genre likeness entry is updated after a song plays, the running average is computed into a throwaway local with a Romanian comment justifying it. The update should read as one direct statement, with the same resulting coefficient and play count.

Right now, when genreLikenessD is not null, the code computes the new average as (LikenessCoeficient * NoOfSongsPlayed + songLikeness) / (NoOfSongsPlayed + 1) into tempVar, assigns it to LikenessCoeficient, and then increments NoOfSongsPlayed. The comment says the temporary protects the value from the next line's modification. But the right-hand side is fully evaluated before the assignment happens, and the increment runs only afterward. So the temporary guards against nothing, and the comment is misleading.

I'll assign the expression straight to LikenessCoeficient and keep the increment after it, so the ordering stays correct. Behaviour should be identical, including the first-play case where NoOfSongsPlayed is 0 and the result equals songLikeness. The else branch stays as it is. A test should check that after several plays the coefficient is the arithmetic mean of the likeness values and the count matches the number of plays.